The CRM status-change permission checks are written with bare numeric access codes (33006 to 33009). Nobody reading them can tell which permission each number means, and they can silently drift from the central access-level definitions. Each check should refer to the shared, named access levels for CRM actions (revert, attend, conclude, cancel), and no one's permissions should change.

When a CRM's status differs from the stored one, the code checks `Sessao.Current.PermiteAcesso` with literal codes: 33009 and 33006 when the new status is `Pendente`, 33007 for `Concluido`, and 33008 for `Cancelado`. Each failed check throws the same `ArgumentException`. The numbers have no visible meaning, so I want each one to point at a named level on `NivelAcessoBll`: `NivCrmEstornar`, `NivCrmAtender`, `NivCrmConcluir` and `NivCrmCancelar`. Those are probably already defined there, because nothing else is being edited. Before swapping, I need to confirm that each constant holds exactly the literal it replaces. Otherwise this cleanup would quietly change who may move a CRM between states.

I keep every condition, every status comparison and every message exactly as it is. That includes the two checks that both fire on `Pendente`. Only the argument to `PermiteAcesso` changes, so this is a pure readability and consistency change. A test should pin down, for each target status, that a session lacking the matching named level gets the exception and a session with it does not. That keeps the mapping honest if the constants ever change.